The guild hero detail dialog no longer builds against the current guild-war and animation code. Its war-state guard still compares against `NGuildBattleState.Ready_WaitingEnemy`. The gate check compares the troop number from `GetTroopNo` directly with `NConfigManager.LastGuildGate`. The preview model's stand call passes no argument. The dialog should compile again and keep its behaviour: troop-in, troop-out and swap are refused from the ready stage of the guild war onward, the swap button appears only for heroes at the last guild gate, and the preview model stands and idles as before.

Today the dialog sets up a preview player and calls `m_Player.m_Ai.AniState_Stand()` with no argument, then plays "idlestand". Another panel in the project now calls `AniState_Stand` with an int, casting an `ANI_STAND_TYPE` value. So the signature probably takes a stand-type integer now. I'll pass 1 and leave the `PlayAniState("idlestand")` call as it is. It is unclear which stand type 1 maps to, so I want to confirm in the editor that the model still ends up in the idle pose.

The swap button's visibility compares `m_CardInst.GetTroopNo(TroopType.Troop_GuildGate)` with `NConfigManager.LastGuildGate`. Elsewhere `GetTroopNo` returns an `NTroopsNo`, so this comparison against a config value no longer type-checks. Casting the troop number to int keeps the same rule: swap shows only when the hero's gate equals the last gate. An edge case to check is whether the integer values of `NTroopsNo` line up with how `LastGuildGate` is numbered. If they start at different bases, the button would show on the wrong gate, so that needs a look before I trust the cast.

The three click handlers, `OnClick_TroopIn`, `OnClick_TroopOut` and `OnClick_TroopSwap`, each refuse the action when `WarState >= NGuildBattleState.Ready_WaitingEnemy`. They show the "Cant_Gate_Deck_In_War" message and close the dialog. The war-state type is now `NGuildWarState`, and the guild troop-in GUI is switching its own guard to `>= NGuildWarState.Ready`. Using the same threshold here keeps every gate and squad edit locked out from one common point in the war. I'm keeping the `>=` form rather than listing individual states. It relies on `NGuildWarState` being ordered by progression, which I should confirm. I'll also update the summary comment above `OnClick_TroopIn` so it names Ready.

A test should check three things. First, each of the three handlers shows the notice and closes when `WarState` is exactly `Ready` and when it is any later state, and proceeds when it is earlier. Second, the swap button is active only when the card's gate troop number equals `LastGuildGate`. Third, the detail preview still plays its idle stand animation.